The form's event handlers carry leftover clutter: a string literal passed through a needless conversion, a variable set to empty and then overwritten at once, and an empty string appended to a serial command. I want these cleaned up for readability, with the program behaving exactly as before.

Right now specSaveImage_Click passes the literal "MicroRx_Scan" through System.Convert.ToString before assigning it to saveFileDialog1.FileName. The mix handler declares mixS as an empty string and then assigns it the result of GetMixValueNew() on the next statement. commandResetReceiver_Click builds "$MIRE" + tmp, where tmp is always empty. None of these changes any value. They only make a reader wonder whether something is missing. The fix is to assign the literal directly, initialise mixS from GetMixValueNew() in its declaration, and write "$MIRE" with no tmp.

This is part of a wider tidy-up. Other files drop unused usings, redundant Convert calls on byte reads, and self-assignments of updateFreq, so the whole effort stays cosmetic. Edge cases to check: the serial write must still happen only when serialPort1.IsOpen, and the dialog's filename, extension and filter must stay the same. A quick check is enough: the reset button still sends exactly "$MIRE" and the save dialog still defaults to "MicroRx_Scan".